In the item box tests, clicking the entry for one of Amy's cards holds the server's world lock for the whole click, not just while reading her held items. If the click makes the server act, such as sending a broadcast, the server may have to wait on that lock, and the test can stall or become flaky. The same lookup-and-click is also written out in more than one place. The lock should cover only the read of her items, and the lookup should exist once.

Today `OpenCard` and the broadcast test both run `lock (m_Server.World) Click("ItemList/m_Content/" + ...)`. The lock is there so that reading `amy.HeldItems` and finding the card's `getSn()` does not race the server. But `Click` sits inside the same lock. A click on the broadcast card probably sends a request that the server handles under `m_Server.World`, and `Click` may also wait for the UI to settle. So the test can hold the lock while the server needs it. At best that delays the server's handling. At worst it is a hang that only shows up under some timing.

I'll add one helper, `ClickCard(amy, itemId)`. It takes the lock only to get the sn of the first held item whose `getItemId()` matches, then releases it and clicks. `OpenCard` and the broadcast test both call it, so the lock rule lives in one place. I'm keeping `First` as it is, so a missing card still throws inside the lock, as it does now.

Between the read and the click the item could, in principle, change. Neither caller changes Amy's items in that gap, so that is fine. The broadcast test should still show three things: the channel chat reaches the other client, the card leaves the box UI, and the card leaves `HeldItems`. If the click no longer blocks the server, those checks should pass reliably.